All over the app, configuration reads create a TelConfig object and then overwrite it at once with the result of GetTelConfig(). In some places an unused value is also fetched or created. The throwaway objects add noise and make a reader wonder whether the constructor matters. The wanted outcome is config reads that are plain and direct, with no change in behaviour.

Here, as in the other pages, each method builds a ClassDataBD and then writes `TelConfig tc = new TelConfig();` followed by `tc = bd.GetTelConfig();`. The first object is never used before it is replaced, so the constructor call is dead work. It also suggests, wrongly, that the default instance might matter if GetTelConfig returned nothing. I fold each pair into a single declaration that assigns the result of GetTelConfig directly. Behaviour stays the same as long as TelConfig's constructor has no side effects, and that is worth a quick check. If GetTelConfig can return null, the old code already overwrote the default, so nothing changes there.

The same pattern runs through the other forms, so I clean them all together. Along the way I drop a GetTelConfig call whose result `myc` is never read, an unused ViewModelHome instance, and a temporary IDevice local. Dropping that GetTelConfig call and the `new ViewModelHome()` is only safe if neither constructor nor call does anything a page relies on, so I check both. No new tests are needed. The existing flows (start/end buttons by NFCouQR, aide/client lookup via TempCodeAidant) should behave as before.